The PZ waste document window (the one listing a document's waste lines) still handles its rows as the old WastePosition type. It still uses document members named DokumentDataModyfikacji and PozycjeDokumentu. The document it now edits is an xPZOdpady whose lines are xPZOdpadyPozycja. Because of this mismatch, deleting a line, editing a cell, and recalculating the till quantity do not work against the real model. The window should work with the PZ waste document and its lines, so users can edit, remove and reprice lines and have totals and quantities stay correct.

In this form, PrzyciskUsunPozycje_Click and WidokListyPozycji_CellValueChanged both cast the focused or changed grid row to WastePosition. The delete handler then stamps xDokument.DokumentDataModyfikacji, removes the row from xDokument.PozycjeDokumentu and sets BylaModyfikowana. The cell handler, when BezMagazynu is unchecked, calls WastePosition.PrzeliczIloscWDokumenciePozycyjnym_KW_OdpadyWytworzone. The grid's rows are xPZOdpadyPozycja, and the document is an xPZOdpady with Pozycje and DataModyfikacji. So the casts and member names no longer fit the model.

The fix is to retype the code to the real classes, not to add an adapter. I cast rows to xPZOdpadyPozycja. I use DataModyfikacji and Pozycje on the document. I give xPZOdpadyPozycja a static PrzeliczIloscWDokumenciePozycyjnym_KW_OdpadyWytworzone that sets the document's IloscTowaru to the sum of its lines' quantities. The null checks on the row stay, so nothing happens when no row is focused. The confirmation prompt and the BezMagazynu guard also stay.

The rest of the form probably leans on helpers that need to exist for these types. These are the price recalculation (net value is price times quantity, and VAT is taken at the line's rate, both rounded to 2 places away from zero), the per-line warehouse, date and UUID copy, the per-rate summary, and attached files. Those helpers still need a look.

A test should open the window on an xPZOdpady with several lines at mixed VAT rates and trigger the reprice link. It should then assert three things: the summary grid groups the lines by rate with the right net and VAT, the document's net and gross totals are right, and every line takes the document's warehouse id.